Every call to EventCenter's Register, Unregister and SendEvent makes the caller cast its enum event ID to int. The casts clutter the UI and lobby code across the project. Callers should be able to pass the enum value directly, with events still routed exactly as before.

In this file, OnAddListener and OnRemoveListener register and unregister ReLoadAllEffect under (int)EventCommonID.ReLoadAllEffect. The move-completion callback for "normal4" mode sends (int)TableCommonEvent.SetPlayerIconCenter with seatId. The same cast appears at call sites using EEventId, EventCenterEnum, GameEvent, CommonEvent and SM.EventIds.EventId. So EventCenter must take enum IDs directly. I will probably do that with generic or Enum overloads that convert to int internally. That is cleaner than keeping a helper cast at every site, and it works for all these unrelated enum types.

The conversion must produce the same int the cast produced. If it doesn't, a handler registered in one file could stop matching a send from another file, and listeners would silently go deaf. The EventCenter call sites need not all change together, since calls that still pass a raw int would still route the same way. Overloads with a payload, like seatId here, must still pick the right handler signature. A test should register with an enum and send with the matching raw int, then the reverse, and confirm the handler fires either way.